On a fresh save, the anvil's copper sword slot is not offered for unlocking. Its slot stays fully locked, so a new player cannot buy it with gold. The seeded anvil list should have that slot ready to unlock for gold from the start, and the crafting test should rely on that default.

Today PlayerPrefManager seeds every AnvilWorkbenchListLock row as "3," followed by 49 more "3"s. Rows 0 and 7 are the exception and open their first slot with "2,". The copper sword sits in slot 1 of the anvil's row 0, so it starts in state 3 and cannot be unlocked. ARecipeSlotUnlocksForGoldAndNotWithoutIt works around this by setting PCSkillLevel to "0,0,0,0,0,0,0,0,1", which probably flips that slot to state 1 by some other route. I want the seed itself to give row 0 "2,1,", row 7 "2,3,", and every other row "3,3,", each followed by 48 "3"s. Every row must still hold 50 entries.

The test then drops the PCSkillLevel override and only sets HaveGold. Its assertions stay as they are. With 499 gold, tapping SlotUnlockCall 1 leaves the gold at 499 and listLockInfo[1] at 1. With 600 gold, the tap costs 500, leaving 100, and the saved row 0 starts with "2,2,3,". That pins down the new seed and shows the unlock works from a fresh save.